In the unlinked-deductions popup, changing the page size and jumping to a page can put the user on the wrong page or past the end. The "go to" page is clamped against a last-page count computed for the old page size. The clamp should use the count for the page size just chosen, so the user always lands on a real page.

Today the go-to handler stores the new size from cmbPopUpGoTo and then reads lastPageIndex from hdnlastPageIndexPopUp. That hidden value was set for the previous page size, as the current comment admits. If the size grows, the old count is too high, so a requested page can pass the check and point past the real end. If the size shrinks, the count is too low, and a valid page gets forced down to a page that is too early. I will recompute the count instead. GetUnlinkedDeductionCount gives the record count for the selected cmbUnLinkDeductionSection value, and -1 is passed to it when nothing is selected. The page count is then the ceiling of records over tempPageSize: the full pages plus one more when there is a remainder. I also reword the comment to say this.

There are edge cases. With zero records, lastPageIndex becomes 0. tempPageSize comes straight from the combo, so a zero size would divide by zero; the combo's options probably rule that out, but it still needs a look. The count query may differ from the grid's own filter, so it should use the same section value. I should also check whether hdnlastPageIndexPopUp is refreshed after paging, since other code may still read it.

A test should change the size both up and down, ask for a page beyond the new last page, and check that it clamps to the ceiling. It should also cover a record count that divides exactly by the page size, and one that leaves a remainder.